For an I-Device, ident numbers for virtual modules and submodules are resolved wrongly when the parent's slot position is not listed in the fixed-in-slots mapping. Right now an unmatched position quietly takes the first entry of the virtual ident number list. A module or submodule in an unlisted slot therefore reports another slot's ident number. It should fall back to its own ident number attribute, as happens when the mapping data is missing. This matters because a wrong ident number gets into the generated configuration and can cause a mismatch against the real device.

In the submodule path and in the module path, the code looks up a position number. For a submodule that is the parent object's GetPositionNumber; for a module it is the module's own. The code then walks fixedInSlots looking for that position. mappingIndex starts at 0, and it is only set when a slot matches. After the loop, the code returns virtualSubmoduleIdentNumbers[mappingIndex] or virtualModuleIdentNumbers[mappingIndex] whenever the index is less than the array length. The comments even describe the effect: with fixedInSlots {2, 3} and position 5, index 0 is used. So any unmatched position, as long as the ident array is not empty, gets the ident number that belongs to the first fixed slot. It never reaches the attribute fallback, such as PnModuleIdentNumber for modules.

The cleanest fix is a sentinel. I start mappingIndex at -1 and require mappingIndex >= 0 in addition to the existing upper bound before indexing. An unmatched position then drops through to the attribute read that already follows, just as it does when the arrays are null or the index is past the end. I prefer this to adding a separate "found" flag, since the sentinel fits into the one condition that already guards the array access. I leave the loop itself alone, including how it settles on an index when a slot matches. The comments at both sites state the old behaviour as intended, so I rewrite them to describe the fallback.

Edge cases worth checking: an empty fixedInSlots now leads to the fallback rather than index 0. The length-mismatch guard between fixedInSlots and the ident array still applies for matched indices. A matched slot at index 0 must still return the first ident number, which the >= 0 check allows. Tests should cover several cases for both modules and submodules: a matched position, an unmatched position with a non-empty ident array (the value must equal the attribute), a match at index 0, and a matched index beyond the ident array's length.